The background-worker execution code carries clutter that hides what it actually does. There is an unused System.Text import, and a StringBuilder that nothing ever writes to, yet its contents are returned as the worker's result. There are also temporaries that are used only once. This is a cleanup: the code should say plainly what it returns, and install behaviour must not change.

Right now BackgroundWorkerExtDoWork(object, DoWorkEventArgs) stores the typed overload's return value in installationInfo and then assigns it to e.Result. The embedded-resource branch keeps Assembly.GetExecutingAssembly() in _assembly only to call GetManifestResourceStream once, using the "ExecutionUtil.Setups.{0}" name. Near the end of the process-running path, a StringBuilder named builder is created after BeginOutputReadLine and BeginErrorReadLine. Nothing between that point and the return appends to it, so builder.ToString() is always empty. The result looks like captured install output, but it never is.

I plan to return string.Empty directly, drop the StringBuilder and the System.Text using, and inline both single-use temporaries. Actually collecting the redirected output into the result is another option, but that changes behaviour, and the callers of e.Result still need a look before the result means anything new. The wait limit (600000 ms), process.Dispose(), and the null check on installResource all stay as they are. A test should pin down that e.Result is an empty string after a run, and that a missing embedded resource still takes the null path. The same kind of tidying fits the registry code elsewhere: calling ToString() on a string subkey name is redundant, and a single-use key-path variable can be inlined.